Three things in the Ixdalor SDK glue misbehave. An empty blacklist reply should reach the success callback as an empty id list with its start, count and total, not as a bogus entry or a failure. When a user's about-me text contains the word "age", parsing a single user or a user list should still give the right nickname and not treat that text as the age field. And the balance widget's size check should enlarge a rect that is below the minimum size so callers get a usable rect, rather than only reporting that it is too small.

The blacklist test today checks only the dummy reply with two ids. I want to feed `OnCheckBlacklistCompleteSuccess` an empty list, "{{}}" followed by start, count and total of zero, and see what reaches the callback. A naive split of an empty body probably yields one empty string, so a joined output of "" would look the same as a real empty list. That is why the callback should print `ids.Count` before the joined ids. The expected outputs become "2:1004|1005 0/2/2" and "0: 0/0/0", and together they pin down both the normal case and the empty case.

The user parsing probably finds fields by searching for a key name inside the raw JSON-ish text. An `aboutMe` value of "my age : 30" contains "age" followed by a colon, which is exactly what a loose search would catch. The fix in the parser has to match real keys only, with quotes and key position taken into account. The test needs the ambiguous text to come before the real nickname and age, so that a wrong match would shift or break what comes after. I check this through `OnGetUserCompleteSuccess`, where "Sam" must arrive after "Player" and "Friend1". I also check it through `OnGetUsersCompleteSuccess`, wrapping the same object in the Users envelope with start 0, count 1 and total 1, and expect "Sam 0/1/1". The list path probably parses each user with the same routine, but it still needs its own test.

For the balance widget, `checkValidRect` takes its `Rect` by value, so it can only answer yes or no. Its comment gives the rule: minimum height is 6% of height in portrait or 10% of width in landscape, never under 50, with a minimum width of three times that. Callers have no way to learn the corrected size. Passing the rect by `ref` lets the check grow it in place. That is simpler than returning a second value or having each caller repeat the arithmetic. Every existing call site has to be updated to pass `ref`, and that still needs a look. The comment should also say that a smaller rect is grown.

The test runs at 960x640, which is landscape, so the minimum height is 96 and the minimum width is 288. A 10x10 rect at (1, 2) should come back valid as (1, 2, 288, 96). That shows the origin stays put and only the size grows. The existing `calcMainRect` assertions stay as they are, so the placement logic is covered separately.

One edge case is a rect that is already large enough. It should be left untouched, and the existing tests of the widget probably cover that already. I will make sure the growth only raises width and height to the minimum and never shrinks them.